Several skill effects place things at spawn time using offsets multiplied by the per-frame animation factor. Examples are the initial height of an effect above its insertion point and the random spread of smoke puffs. Because of this, where an effect appears depends on the current frame rate. These placement offsets should be fixed distances in world units, so effects look the same at any FPS. Per-tick motion should still scale with frame time.

In this effect, OnStart sets _position to _positionAtInsertion plus 10 units up, but multiplies that by FPSCounter.Instance.FPS_ANIMATION_FACTOR. The smoke spawn in the update path does the same with its random offset, which is -32..31 on X and Y and 32..95 on Z, each multiplied by factor. These are one-time placements, not per-tick displacements. Scaling them by the frame factor means the effect starts higher at low FPS and lower at high FPS, and the smoke cloud shrinks or spreads with frame rate. The factor belongs only on quantities that accumulate each tick, so I'm dropping it from both placements and keeping the bare distances.

The same mistake shows up in other effects: LightningShock's orb start and crack height, Alice debuff particles, PlasmaStorm joint start, the thunder spark, EnergyBall start, Lagul's target raise, FireBreath's shot offset, and SpiralSlash's rebuilt radius. I'll fix them together and update the comments that currently describe the scaling. Per-tick steps such as Lagul's `10f * factor` and the smoke velocity stay as they are. RandFPSCheck still gates how often smoke spawns. A test should check that spawn positions lie in the stated ranges whatever value the FPS factor has.